The basic-attack timing test counts frames from the start of the test, so it breaks whenever the first attack's start offset moves, even though the attack interval itself is fine. It should measure the gap between two attacks. Unlocking the orbital should also be shown to make the radius upgrade available.

Right now BasicAttackTimedAndHurtsEnteringEnemy starts a counter at zero and plays frames until the "BasicAttack" animator bool turns true, expecting 26 to 27 frames. It then plays one more frame and checks that the bool is false again. That ties the assertion to whenever the first attack happens after setup, which is an initial delay and not the repeat period. I'd rather first play frames until the bool is true, play one more frame, and then count from 1 until it is true again, expecting 25 to 26. This measures the steady cycle between attacks. The separate check that the bool resets is no longer needed. If the bool stayed true, the counting loop would stop at once with frames at 1, and the range check would fail.

In the upgrades test, UnlockOrbital should make more than the orbital spell active. It should also reveal increaseRadiusOrbital, since IncreaseRadiusOrbital is called right after. I check spell[0] and increaseRadiusOrbital together in one tuple equality, so a failure shows both flags at once. The wiring for that button probably lives in the scene or prefab, so that still needs a look.